The check boxes on our settings dialogs (the view and document-menu tabs, the register-numbering options, the attachment and printout-footer options) do not reliably take their background from the tab page or panel they sit on. Each one forces a visual-style background of its own, so when the container's colour differs from the standard control colour, the check boxes can stand out as mismatched patches next to labels and other controls. The check boxes should follow their container's background consistently across all these dialogs, so the option pages look uniform.

Every check box in this options form is declared the same way: Name, TabIndex, Text, and then an explicit UseVisualStyleBackColor set to true. That covers cbZasobnikIntel, cbZasobnikMaleSlo, cbDokumentUstawSzer, the cbWidok* group, and the menu-tab group (cbKontrahenci, cbPrzedstawiciele, cbWyodrebnij, the cbMoje*, cbInni* and cbGrupy* boxes, and cbUkryj). The same pattern appears in the other designer files I am touching, for cbnumer_edycja and cbnumer_auto, cbPodstawDysponenta, the cbZrodla* boxes and the cbStopka* boxes. The labels next to them, such as labZasobnikSzer, labMoje, labSzerokosc and labOdswiez, carry no such setting.

As I understand ButtonBase, an explicitly set UseVisualStyleBackColor is remembered as "set by the user" and is always honoured. When it is never assigned, the control works out the effective value from its back colour. It then probably uses the visual-style background only while the colour is still the plain system control colour, and otherwise paints with the inherited colour like the labels do. So the explicit true is the likely reason the check boxes can disagree with their containers. Deleting the assignment lets each box fall back to that inherited behaviour. It does not flip the value to false, which would be wrong in the ordinary case where the container has the default colour.

I prefer deleting the line to writing UseVisualStyleBackColor = false, or setting a BackColor on every box. An explicit false would drop visual styles even on default-coloured pages. A per-control colour would duplicate whatever the parent already decides and would go stale if the parent's colour changes. Leaving the property unassigned keeps the designer files shorter and puts the decision with the container. I am only touching the UseVisualStyleBackColor assignments on check boxes. Name, TabIndex and Text stay exactly as they are, so tab order and captions do not move.

Whether this actually matters depends on the back colours of the tab pages and panels and on any theming code. Those still need a look to confirm that the mismatch appears where I expect and disappears afterwards. I also need to check that none of these boxes uses Appearance set to Button. For a button-styled check box the visual-style background is much more visible, and dropping the explicit flag could change its look noticeably. For the normal flat check-and-caption appearance the difference should be limited to the area behind the caption.

Beyond this form, the same assignment sits in the numbering and the attachment/footer designers, and I am cleaning those in the same pass so every options page behaves alike. Any other dialog in the project that still sets the flag on check boxes would keep the old behaviour, so I should search the rest of the designer files. A later edit in the Visual Studio designer could write the property back if someone toggles it in the property grid, and a reviewer should watch for that.

For verification I want a visual check rather than a unit test. Open each affected tab with visual styles on, first with default colours and then with a non-default container colour or theme if the application supports one. Confirm that the check box backgrounds match the neighbouring labels and the page. Also confirm that checked and unchecked states, focus rectangles and keyboard navigation in TabIndex order are unchanged.